Loading rows from a DataSet and finding objects with a filter do not convert column values the same way. Both `Find` overloads, the generic `Find<T>(filter, sort)` and `Find(Type, filter, sort)`, fail on members that load fine. Examples are a nullable `int?` member, and a web control member such as a `TextBox` filled from a string column. A class that loads correctly should also come back correctly from either `Find` overload, including null column values. Both overloads should follow the same conversion rules as loading, so the results do not depend on which entry point a caller uses.

Right now both places that build objects from a `DataRow` for a find carry their own copy of the conversion rules. DBNull becomes null. A string going into an enum member is parsed with `Enum.Parse`. Anything `IConvertible` goes through `Convert.ChangeType` to `memberData.Type`. A byte[] column goes into a byte[] member unchanged, or is deserialized with `ClassHelper.Deserialize` for any other member type. A Guid passes through. Everything else throws `DataTypeNotSupportedException`. The two copies differ only in formatting and in one comment in the byte[] branch.

That rule set is where `Opt` breaks. `Convert.ChangeType` to a `Nullable<int>` throws, so `int? N` cannot be filled from an int column. A string is `IConvertible`, so a string column aimed at a `TextBox` member also goes to `Convert.ChangeType` and fails. The load path probably already handles both cases through `ConvertFromDB`, which is why the same class loads but cannot be found. I still need to confirm that `ConvertFromDB` exists with that signature and covers nullables and controls.

I could patch the missing cases into each inline block. That would leave three copies of the rules to drift apart again, and this bug comes from exactly that kind of drift. So I replace both blocks with a call to `ConvertFromDB(obj2, memberData)` and keep the `SetMemberValue` call after it as it is. The byte[] and Guid handling then depends on `ConvertFromDB` keeping those rules, so I check that before removing the comments that document them.

Edge cases: a DBNull in a nullable column must end up as null, not as 0. The control member is created by its field initializer, so its value probably has to land in its `Text` rather than replace the control; I should check how `ConvertFromDB` and `SetMemberValue` share that work. The test should build an `Opt` table with one row holding a value and one holding null. It should check `N` and `Note.Text` through `Find<Opt>`, and `N` being null through the `Find(Type, ...)` overload, so both call sites are covered. The test project needs a reference for `System.Web.UI.WebControls`.